Before any job is successfully set, reading the hero's ability record or job experience from the dungeon job singleton throws, because both index the first job slot of an empty list. These reads should return "nothing" (null record, zero experience) instead of crashing callers.

Right now _getAbilityRecord returns m_jobInfoList[0].AbilityRecordLink with no guard. The comment above it admits that before a successful SetJob the list is empty and the index throws. _getJobExp has the same problem. It checks m_jobInfoList[0].JobInfoLink for null, but only after indexing slot 0, so an empty list still throws before that null check runs. Anything that asks for these values early, such as UI or save code, crashes instead of seeing a "no job" state.

For the record getter I return null when LcUtility.IsNullOrEmptyList(m_jobInfoList) is true. Callers probably already handle a null AbilityRecordLink, but that is worth a look. For experience, I reuse _hasJob rather than writing a second emptiness-plus-null check. I still need to confirm that _hasJob covers both the empty list and a null JobInfoLink in slot 0. The comments change to match. Tests should cover an empty list giving null and 0, and a populated slot 0 with no job giving 0.